Character loading breaks in several ways when something goes wrong. If the asset bundle fails to download, the character still tries to instantiate a null prefab. Reloading a character can leave a destroyed object in the shared cache. A cached character built from a bundle loses the bundle prefab. One failed remote texture download means the character never becomes ready and hide groups never run. Part types whose parts have no model renderer can still be picked. Each failure should degrade cleanly: log it, leave the character usable, and never pick or show something that cannot display.

Today `AddPartEntry` creates the `CharacterPartType` entry in `_partDatabase` before checking whether `_characterParts` has a renderer for the part. When the renderer is missing, the name is logged and left out, but an empty part type remains behind. Anything that picks a random entry from a part type can land on one with an empty `partList`. The fix is to create the part type only inside the branch where the renderer exists. Then a part type exists only if it has at least one showable name, and the doc comment should say the part type is also left unregistered. The duplicate-name throw from `Dictionary.Add` stays as it is.

`GetFromCache` loads `CharacterPrefab` from the asset bundle only on a cache miss. On a hit, `CharacterPrefab` keeps whatever the inspector gave it. The comment says later code reads the character name from this prefab, so a cached instance gets the wrong name, or a null one. I am moving the bundle load ahead of the cache lookup so that both paths replace the prefab. I considered storing the prefab next to the cached GameObject instead. Reloading from the bundle is simpler and keeps the cache holding only GameObjects.

`LoadCharacter` destroys `_character`, which may be the shared cached instance. Its entry under `ConfigPrefix` stays in `_characterCache`, so the next `GetFromCache` finds a destroyed object and sets `_characterCached` on it. I will remove the entry before calling `Destroy`, so the next lookup misses and builds a fresh instance. If `_character` is a non-cached object, removing the key also drops a still-valid cached instance. That looks like an acceptable cost, but it is worth a look.

In `ShowRemotePart`, every request increments `_pendingRemoteTextures` and clears `_characterReady`. According to the comment, the callback lowers the counter whether or not the download worked. The block that sets `_characterReady` and calls `HideShowPartGroups` sits inside the success branch, though. If the last callback to arrive is a failure, readiness is never restored and the hide groups never run. Anything waiting on ready then waits forever. I am moving that block after the if/else so the last callback runs it regardless of status. A failed download just leaves its part unchanged and logs a warning. The comment needs to describe this.

In `TryLoadCharacter`, `SetAssetBundle` sets `_assetBundleLoaded` on success and on failure. After a failure `_usedAssetBundles` is false and `CharacterPrefab` is null, so the coroutine carries on and `Instantiate` gets null. I will check `_usedAssetBundles` once the wait loop ends. If it is false, the coroutine logs an error through `FTBDebug.LogError` and stops with `yield break`. Falling back to the inspector prefab is another option, but the comment says the prefab is null in that case, so there is nothing to fall back on. The right behaviour is to refuse to load rather than half-build a character. Callers that wait for the character to appear probably need to handle it never arriving, which still needs a look.

Tests should cover each failure path. A texture name whose part has no renderer should produce no part type. A cache hit with bundles in use should still give `CharacterPrefab` the bundle prefab. `LoadCharacter` run twice should not reuse a destroyed instance. Two remote requests where the later one fails should still end with `_characterReady` true and the hide groups applied. A failed bundle download should log the error and never call `Instantiate`.